The investigation tests cover opening a case and a few detective outcomes, but not the rest of the case. Nothing checks that clues arrive late in the shift, once a day, and appear in the daily report. Nothing checks that the order of frames on the wall is judged correctly or that a correct solve creates arrest calls. The arrest deadline, the decoy hideout and the right hideout are also untested. The test scene's route head, map pins and message card lack the animator and button the game code expects, so these paths cannot run there. Add coverage for all of this.

Right now LayOutRoads builds a small road network in the map scene: a station, one crossing and the connection between them. That is enough for a case to start. It is not enough for what follows. Once a sequence is solved the map spawns case and arrest pins from InvestigationPinTemplate and ArrestPinTemplate. Messages are cards cloned from MessageList's MessageItemTemplate, and the route head comes from MapRoutePlanner's HeadPrefab. The runtime code probably looks up an Animator, and for pins and cards a Button, on those objects. The bare templates in the test scene have neither, so any test that goes that far would likely fail inside UI code and not in the logic I care about. I'll add an Animator to the head, and an Animator plus a Button to each pin template and to the message template. Each template is reached by reflection on its private field, the same way NodesRoot and StartNode are reached already.

OpenMessage currently finds the MessageListItem by its localized text and calls ListUIItem's private OnClick through reflection. That skips the Button the player actually presses. Now that the template has a Button, I'd rather route it through Click. I still need to check that Click drives the card's button the same way the other tests do. The goal is one click path across the file, not two.

The first new test follows clue timing. Right after StartCase, FramesFound is empty. Running up to 10 seconds should bring frames, but only once HoursPassed is at least DayLengthInHours minus 2. It should be exactly three frames, all counted in NewFramesThisDay, and the detective should not have died. Running another second must not add more, because clues are once a day. Then opening the report message must open the InvestigationReportWindow with three children under FramesList. That ties the clues found to what the player sees.

The second test pins CheckSolution. With frames 1, 2, 3 and 5 found and 5, 2, 1 on the wall, it returns false, SequenceIsSolved stays false and no InvestigationArrest call exists. Switching to 2, 5, 1 gives true, marks it solved, records DaySolved as 5 and keeps the lead detective working on the case. Within 2 seconds at least two call items should exist, one of them the arrest. There should still be only one investigation, so solving must not spawn a duplicate case.

The third test is the deadline boundary, which is where an off-by-one would hide. I set Day to DaySolved plus InvestigationArrestDeadline minus 1, then end and start the day: the suspect must not have escaped. One day later they must have escaped, the case must be closed and the lead detective's professionalism change must be negative. Driving EndTheDay and StartTheDay directly keeps the test quick and avoids simulating whole days.

The fourth test separates the decoy from the real hideout. OnArrestLocationInvestigated(1, false) must leave the case open. OnArrestLocationInvestigated(0, true) must mark AllSuspectsCaught and raise NumCasesSolved to 1. Together the four tests cover clue timing, the report, judging the solution, the arrests, the deadline and the final raid, using the helpers StartCase, Call and OpenMessage that the file appears to rely on.